Across the game controllers and FMLControls, the wheel count and other shared numbers are written as bare literals such as 7, and some redundant casts are scattered around. If the wheel count or another shared value changes, every copy has to be found by hand. This cleanup should make them named shared values, with no change in behaviour.

In FMLControls, internalLocked is a bool array sized with the literal 7. That number is the board's wheel count, and the same 7 appears in the controllers' wheel-whiz counters and in RandomiseWheelPositions. I want all of them to take the count from Board, so the array size always matches the wheels. The initalNumberRevealed lookups cast word.wordLen to int, and since wordLen is probably already an int, that cast can go. Nothing in that indexing changes, so the "must be below 16" limit on wordLen still holds.

The sweep goes past this file. The warm-up frame count is moving into Globals. The magic point codes (-99997, -99998, -99999) are moving into PointsAwardController. The loadLevelMode case values and gameType 3 are moving into SaveGame. The OnApplicationPause parameter is being renamed to pauseStatus. Each new constant has to keep its old value for behaviour to stay the same. A test should check that internalLocked.Length equals the number of wheelScripts and that the numbers revealed per word length are unchanged.